The machine context menu still lacks a few features: managing snapshots (taking, restoring and removing them), turning on a machine's software licence, and a prompt that offers to connect when a listed machine starts running. Users need these so they can handle machines without leaving the app.

Right now the App's service registration wires up the machine dialog view models for deactivate, connect-machine and connect-SSH as transients. The new snapshot, snapshot-confirm, software-licence and machine-ready dialog view models have no registrations yet. The dialog service probably resolves its view models from the container, so until they are registered, opening them from the menu or from a realtime status change would fail. I register each one as transient, next to the existing dialog view models. They carry per-open state such as the selected machine, the snapshot list and the form fields, so a singleton would leak that state from one opening to the next.

The menu handlers and the realtime hook that raise these dialogs live in other files. I still need to check them. The tests should pin down that the SNAPSHOT and ACTIVATE_LICENSE menu items open the right dialog types through the dialog service. Restore and remove should each route through the confirm dialog. After a removal the snapshot list should be empty.